After the shared component libraries were updated, the tree view component no longer builds. Its icon references use names the well-known icon set no longer provides. Its parameter-change observer uses a type name that is gone. Its JS interop import no longer matches how the interops are exposed. The tree view should compile against the updated libraries and behave exactly as before. In particular, the "expand all" and "collapse all" toolbar buttons should still show clear expand and collapse icons, because they are the main visual cue for those actions. The same breakage appears in sibling components, which need the same treatment.

This part of `HexeTreeView<TIdentifier, TItem>` passes the collected section changes to `OnParametersChanged` wrapped in a `HexeParameterChanges`. The toolbar renders two `HexeIconButton`s that use `HexeWellKnownIconType.ArrowExpandVertical` and `ArrowCollapseVertical`. The file also imports `Telvevan.Components.Interops.HexeJsInterops` as a namespace and imports `Telvevan.Components.Abstractions.Interfaces`. After the upgrade, the icon enum probably uses a different naming vocabulary. Elsewhere the old names map to `Add`, `KeyboardArrowDown`, `CheckBox`, `MoreVert` and `Undo`. The parameter-changes type is now `RenbetiaParameterChanges`, and `HexeJsInterops` is a type whose members need a `using static`. The Interfaces import looks unused now, so it can go.

For the toolbar I want the closest semantic match, not just any arrow. `UnfoldMore` and `UnfoldLess` express "expand everything" and "collapse everything". That keeps them visually separate from `KeyboardArrowDown`, which each item's expand button uses. I could add aliases for the old names in the icon enum, but that would keep two vocabularies alive, so I'll follow the new names. The `Disabled` condition stays exactly as it is: disabled while `_expandCollapseAllInProgress` is set or when `_renderTreeViewElements` is empty. The render-tree sequence numbers, `TabIndex` and `OnClick` wiring also stay as they are. Only the icon values and the wrapper type change.

The other partial of this class, plus `HexeFileUploader`, the date picker base and `HexeSimpleDatatable`, get the same renames for the observer signature and icons. In `HexeFileUploader`, the null passed to `SetPropertyValue` probably needs a `(string?)` cast because of overload ambiguity. In the datatable, `ButtonColor.Default` becomes `Neutral`. Tests should render the tree view and assert that the expand-all and collapse-all buttons carry `UnfoldMore` and `UnfoldLess`. They should check that both buttons are disabled with no root items, and that the parameter observer still runs with the section changes.